The energy lab for chapter 11 currently comes up with nothing to work on. No textbook problems are loaded, the mode dropdown does not list them, and there are no switchable devices for the household-current question. The lab should offer the textbook questions 113 to 119 with the values those questions give: series bulbs, the resistance of office and home lamps, fan current against a fuse, and energy and monthly cost. Opening a problem must show those values as given, not values clamped by a control's range, so the worked answers match the book.

EnergyLab is a partial class, and the code that selects and solves a tab is somewhere else in it. The problem table and the device lists are probably declared without values, so there is nothing to select and nothing to compute. Each problem needs only a few things: an id matching the question the lab words, a mode the solver already handles ("series", "res", "cur", "energy"), a title, a source, a duration, and a dictionary of defaults. Some problems also need extra fields: fanN, fanP and bulbN for the resistance questions, single for one-device energy, and compare for the fan-versus-bulb question.

I will fill Tabs, DevKeys and DevNames in a static constructor placed at the top of this file. That leaves the existing declarations alone and keeps all the problem data in one readable place. I am not moving the data into the scene, because the questions are fixed text from the book and belong with the code that words them. The device keys ("fan", "bulb", "fridge", "iron") have to match exactly the default keys of question 116 and their "on_" switches. The iron is off there, so the starting total is fan, bulb and fridge only. DevNames stays in the same order as DevKeys.

Two other changes are needed in the other part of the class. First, the dropdown has to be cleared and filled with the processed titles in table order, because SelectTab reads the dropdown index as the tab index. Second, setting a slider's minValue or maxValue can clamp its current value, and that fires onValueChanged. That would overwrite the problem's own value with the clamped one. So I save the value before changing the range, write it back afterward, and only then set the slider without notifying.

The tests should pin down the results. Index 0 should give two 100 W bulbs in series at 220 V drawing 0.227 A, shown both in the equation and in the result label. Index 6 should give 72 kWh for the fans against 43.2 kWh for the bulbs. With real slider rows, index 3 should show the fan slider at 80 within its 25..150 range, and I_total = 2 A below the 5 A fuse. Typing a 1 A fuse should then flip the comparison to "> 1". No run should raise script exceptions.